The DiskMenu property that reports how many selectable buttons a menu has is called ButDefault. That name reads like a default-button index and not a count, and it misleads anyone reading the menu list code or the tests. It should carry a name that says what it returns, and its callers should use that name.

On DiskMenu, ButDefault is an XmlIgnore'd read-only property that returns Buttons.Count, and its doc comment calls it the number of selectable buttons. The menu list view uses it to choose the description for an invalid menu. When it is 0 the text is "-no selectable buttons-"; otherwise it is "-no button assigned-". Read as written, "ButDefault == 0" looks like a check on whether the default button is the first one, which is wrong and confusing, especially beside fields like DefaultIn. I'm renaming it to ButtonCount, not removing it and calling Buttons.Count inline, because a named property keeps call sites short and the doc comment still applies.

Because of XmlIgnore, the rename shouldn't affect saved project files. I still need to update every reference: the list box description here and the project test that asserts zero buttons on a new menu. Other callers probably exist and need a search. Behaviour should stay the same, so the existing test asserting 0 on that empty menu is enough to pin it down.